Clean up the pyramid gallery's paint and label code so it is easier to read. The variable holding the full width of the plot area is called `iWidth2`, which suggests a half-width. The label code then divides it by two to get the half-width, so a reader can easily halve it twice or misread the geometry. The border face flag is also built with an awkward round trip through `int`. The goal is clearer names and simpler enum handling, with no change at all to what is drawn or where labels go.

In the paint routine, `iWidth2` is set to `area.Width`, the full width of the plot area after the z-depth adjustment. It is used for `IRel` (height over width) and passed to `PaintLabel`. There the slanted-side offset is computed as `MultiplyDivide(center.y - y, iWidth2 / 2, iHeight)`, which is distance from the apex times half width over height. The trailing "2" hints at a half-width, yet the value is the whole width and the halving happens at the use site. That mismatch is exactly the kind of thing that tempts someone to "fix" the division and double-halve. I want to rename it to `iAreaWidth` in both the local declaration and the `PaintLabel` parameter. That keeps the `/ 2` at the use site, where the comment already explains it, rather than storing a half-width. Storing a half-width would also change the `IRel` computation and risk rounding differences from integer division.

The other cleanup is `sFace`. It is currently built by casting `Face.WholeExternal` to int, or-ing it with `borderEffect` cast to int, and casting the result back to `Face`. Casting `borderEffect` to `Face` and or-ing the two enums directly gives the same bits, as long as `Face` supports bitwise or. It probably is a flags enum, given how it is used here, but that needs a quick check. I am assuming the underlying values line up the same way as the existing int cast treats them. The cast itself is unchanged in meaning.

Nothing else needs to change. `PaintLabel` is private, and its only call site is in the same file, so renaming the parameter affects nothing outside. I need to make sure every occurrence of the old name is replaced so the build stays clean. The example comment on `w` uses `area.Width` directly and stays valid.

Since behaviour must not change, a test should render a pyramid with point labels visible, in both normal and inverted orientation and with near and far alignment. It should check that label positions and the border face attributes match the current output exactly, including odd area widths, where `iAreaWidth / 2` truncates.